This screen's gamepad bindings still refer to the old gamepad input manager's enums for the D-pad and buttons. The rest of the input layer is moving to the newer Xbox gamepad device, so these bindings are out of step and probably won't map to the right controls, or won't build at all once the old manager is gone. The screen should bind the same controls through the new device's object identifiers. Behaviour has to stay as it is: the D-pad moves, A continues to the next level, X opens the buy screen in trial mode, and every other button does nothing.

Right now the screen's input setup calls base.InputMap.BindCommand once per control, passing gpad and an integer cast from one of two enums on InputMangerGamepad2. DPAD_UP, DPAD_DOWN, DPAD_LEFT and DPAD_RIGHT come from GAMEPADPAD and bind to the north, south, west and east make/break delegate pairs. TH_L, TH_R, SH_L, SH_R, B_A, START, B_B, B_X and BACK come from GAMEPADBUTTONS. Only A and X get real delegates. The thumb buttons, shoulders, Start, B and Back are bound with null, null so that they do nothing here.

The trouble is that these integers belong to the old manager's numbering. The input layer is switching to XGamePadDevice, which has a single GamePadObjects enum covering both the pad directions and the buttons. If gpad is now that device, the old enum values are probably meaningless to it, and they could quietly collide with other objects. All of these values need to come from the new enum.

The fix is a one-for-one replacement: Up, Down, Left and Right for the D-pad, then LeftThumbButton, RightThumbButton, LeftShoulder, RightShoulder, A, Start, B, X and Back. I'm keeping the same delegates and the same order, so behaviour shouldn't change. I thought about building a translation table from the old enums to the new ones, but that would keep the old manager alive just for this call site. Since the new device exposes one unified enum, referring to it directly is simpler. I'll also leave the null-delegate bindings in place instead of dropping them. They probably exist to override or swallow any bindings inherited from elsewhere, and removing them could bring unwanted actions back onto this screen.

I need to check that each old identifier corresponds to the new name I'm picking, especially the thumb/shoulder naming and left/right. It's easy to swap TH (thumb) and SH (shoulder) by mistake. I also need to check whether the new enum has triggers or thumbsticks that the old setup never bound. Those might need null bindings too, so they don't fall through to some other behaviour. The comment next to the bindings is wrong about the D-pad: the D-pad binds to the north, south, west and east delegates, not null ones. Other screens that bind with InputMangerGamepad2 will need the same conversion, and the code that creates gpad has to actually produce an XGamePadDevice; both still need a look.

For a test, I'd pin down the mapping by firing each GamePadObjects value through the input map and checking which delegate runs. The D-pad directions should hit makeNorth, makeSouth, makeWest and makeEast. A and X should invoke their make/break pair on press and release. Every null-bound control should trigger nothing. I'd also want a check that X still opens the buy screen only in trial mode, but that's existing logic inside the delegate and not something this remapping changes.